The change order client's UI tests cover creating orders and jumping to a record's folder, but nothing covers adding an item to an existing change order from the item master. A user can select an item revision in the Item Master view, choose "Add to Change Order" from the Actions menu, pick an order in the search dialog, and expect that item to be linked to the order. That path should have an end-to-end test, so that a regression in the menu wiring, the picker dialog or the association call gets caught.

The existing UI tests drive the client through a session: they create and save an order with CreateAndSave, click Actions menu entries by name with ClickMenu, wait for forms to open, and read back from the fake server's services. GoToFolder and the other tests already cover file-based paths. Items are not covered. The flow I want to pin down starts in the Item Master view with an item revision selected. There, CO.AddToChangeOrder opens an AdvancedSearchForm. Picking the order there should create exactly one association on the server.

I build the scenario with UI-level actions rather than seeding the server directly. I create and close the order. I create an item through Item.Create, then save and close its EditCreateForm, and take the single item from GetAllLatestItems. That way the item exists the same way a user would make it. Next I navigate the explorer to ItemMaster. Navigation may settle late, so I poll with WaitUntil until ViewControl is an ItemMasterControl and SetSelection accepts a list holding the tip revision. I get that revision from ItemServices for the item's MasterId. The search form is found among Application.OpenForms as the visible AdvancedSearchForm. Its single ListBox gets its first entry selected, and the accept button is clicked on the UI thread.

The assertion waits until GetAssociationsByChangeOrderId for the stored order returns exactly one entry. It then checks that this entry's MasterId is the item's MasterId. This confirms that the right item, not just some item, was attached. The test probably depends on the ListBox holding only the one order, since index 0 is chosen blindly.